On Android, pressing the back key on the level-complete screen leaves for the level map at once, even while the board is still counting up. At that point the result may not be saved yet, so the level's score can be lost. The back key should act like the continue button: it should respond only once the continue sign has dropped, and only once.

Today GuiLevelComplete.Update starts LoadLevelMap on any Escape press. It ignores whether the sign has dropped (yPositionContinue) and whether the continue button was already clicked, so the back key can skip past the point where the result gets saved. I will make Escape follow the same guard as the continue button: it acts only when yPositionContinue is 0 and continueClicked is false, and it sets continueClicked so a second press or a tap cannot start the load again. I am not adding a separate "saved" flag, because the continue button's condition already marks the moment the result is in.

For the test, Complete needs a configurable wait, defaulting to the current 12. The level-160 test can then finish after only 2 seconds and check the following. "level-160" is still empty at that point. An early Escape does nothing, and the scene stays "LevelGame". After waiting, the saved string starts with "3000,". A second Escape reaches "Chapters". This covers both a press that comes too early and the one that works later. GuiPause's Escape handler should also probably check for the Paused status, so that it does not fire on this screen as well.